Some local variable and parameter names in PlayerManager are vague or don't follow the naming convention used elsewhere. The spawned shot object in the attack code is just called `obj`, and `CheckAttack` takes a `w`-prefixed rectangle while other methods use an `a` prefix for parameters. Rename these for readability and consistency, with no change to behaviour.

In the attack routine, PlayerManager instantiates `attackPrefab` into a local called `obj`. It then reads its `ActionAttackObj` component into `atkObj` and places it 18 units ahead of the player (left or right by facing) and 14 units up. The name `obj` says nothing and sits awkwardly next to `atkObj`. Calling it `shotObj` makes clear it is the spawned shot's GameObject, while `atkObj` stays the component. `CheckAttack(Rect wRect)` only returns `GetRect().Overlaps(...)`. Parameters elsewhere, such as `CheckBlockCollision(Rect aSrc, Rect aDst)`, use an `a` prefix, so `aRect` fits that convention. The same cleanup is also happening in other files, for example `ror` becomes `over` in MapManager.

This is a pure rename, so I am not adding a field or helper, and I keep the positions, `DX`/`DY` values and overlap logic exactly as they are. Both names are locals or a parameter, so no callers need to change. C# callers pass arguments by position here, although I should grep for any named-argument use of `wRect`. The only checks needed are that the project still compiles and the shot still spawns and moves as before. No new test is warranted beyond the existing play behaviour.